Reading the device unique ID has two flaws. When the native call fails, for example because the application data is too short, the failure is ignored and a buffer of zeros comes back as if it were a valid ID. The string overloads also decode the whole requested buffer rather than just the bytes the device filled in, so trailing filler ends up in the string. Failures should raise an error, and the string should hold only the real ID bytes.

Today the byte-array overload calls the native GetDeviceUniqueID, ignores its return value, copies the returned length into idLength and hands back the buffer. If the device refuses the request, the caller still gets a zero-filled array and cannot tell that anything went wrong. The import probably returns an HRESULT, and the right fix is to pass that value to Marshal.ThrowExceptionForHR. That raises the matching exception on failure and does nothing on success. I prefer this to checking for zero by hand or returning null, because the caller gets a meaningful exception instead of a silent bad value. I still need to confirm that the P/Invoke signature really returns an int HRESULT.

Both string overloads currently decode id.Length bytes, which is the full requested length, even though the device may write fewer bytes. They should decode (int)idLength bytes instead. idLength comes from the native call and should not exceed the buffer size. The device decides how long the application data must be, so I will not add my own length check. A test should show that short application data such as "short" now throws. Existing equality tests against the string overload should keep passing.